The block in ZennoLix.Sign.Manager that reads a player's settings and UPnP description uses meaningless local names: `dictionary`, `text` and `array4`. Anyone following how the nickname and model number reach `PlayerSettingUpdated` has to decode these names. Rename the locals so they describe what they hold, with no change in behaviour, making the code easier to maintain and review.

The code fetches a flat string array from `deviceDriver.GetSettings()` and stores it in `array4`. It walks that array two elements at a time, with the guard `k + 1 < length`, building a key/value `dictionary`. It then parses the UPnP description. If the description parses, it takes the nickname from the "info.playerName" entry when that key is present, otherwise from the else branch. It stores `Device.ModelNumber` in `text` and passes both values to `PlayerSettingEventArgs`. The names `array4`, `dictionary` and `text` say nothing about their contents. `text` is the worst, because it is the third argument to the event args and reads like free-form text.

I will rename them to `settingPairs`, `settings` and `modelNumber`. This is a local-only rename, so the pairing loop and the odd-length guard stay as they are. The key lookup, the redundant inner null check on `sAUpnpDeviceDescription`, and the `Logout` call also stay. I am leaving the mangled `sAUpnpDeviceDescription` name and the inner null check alone to keep the change purely about naming. I will still check that no other local in the enclosing method already uses these new names, because that would fail to compile. Behaviour should be identical, so existing tests covering `PlayerSettingUpdated` should pass unchanged. A useful test would pin down that the nickname and model number still arrive in the right argument order.